The battle flow and story tests skip the party page. They fill in the selected battle by hand, including the party id and the boost item string, and then jump straight to the battle scene or fetch the serif list themselves. As a result, the party page's real behaviour goes untested: its party buttons, its start button, its boost item row, and the way a new quest step leads to the conversation before battle.

I want these tests to reach the battle and the conversation through the partner and party pages, the same way a player does. Several test files should share that path.

Right now `Battle` in the battle flow tests does the partner step inline. It switches to `friend_select_page` with its pretask and picks a partner. It then builds a throwaway entry and page, calls `OnFriendSelectButtonClicked`, and waits for the page switch. After that it writes `partyDataId` and `UseBoostItemList` into the `BattleSelectedModel` by hand and calls `PageSwitchUtility.GotoBattleScene`. The serif test is similar: it queues its own `GroupConnectionTask` for `QuestGetSerifListRequest` and switches to `conversation_page` directly. Neither test exercises how the party page's start button decides between battle and conversation, or how it stores the boost item.

To fix that, I need the party page itself in the tests. Both the battle flow tests and the quest tests need the partner step and the party page, so I am moving them into shared `TestGame` helpers: one for choosing a partner, one for building the party page. Copying the partner setup into a second test file would leave two copies of the same fiddly scaffolding to keep in step.

The partner helper is the existing inline code moved over as-is, returning the partner it picked. The party page helper builds `PartySelectPageController` from its prefab. The prefab lacks several components that the page looks up, so the helper adds them:
- a `SelectorPanel` on the panel and a grid;
- a `UIToggle` on each of the five party buttons;
- five frames per party, each with a `PartySelectBaseController`, its sprite, and a `UnitStatusBaseController` on its status child;
- a grid for the boost items, with the row template inside it.

Then the helper waits until the start button carries its `UICustomButtonMessage`, meaning the page has finished setting up. It clicks an empty party's button and expects the start button to hide. It then clicks the button of a party with units and expects the start button to show, with its collider enabled. "Has units" has to exclude partner units (`isPartnerUnit == 0`), as the old `partyDataId` lookup did. Otherwise a party holding only the partner would count as usable.

With this in place, the battle test clicks the first enabled boost item row and then the start button, instead of writing the model fields itself. It must use `questStepStatus` 2 (a step played before). With 1, the start button would presumably route to the story conversation, which is exactly what the serif test now relies on. The serif test keeps status 1, clicks start, and waits for `conversation_page`. I am also adding a `UnitCard` helper that fills a `UnitBaseController` with a star atlas and the `Card_Animation` children under each phase sprite. The party frames or other card tests probably need this, though I still need to check which tests will use it.

One related concern: once the start button drives real group connections, `GroupConnectionTask.Enqueue` should not run `OnSuccess` when one of its requests was refused. That changes alongside this work, so the page does not move on after a server error.

The tests should pin down the following:
- the chosen partner's uid ends up in `PartyRuntimeModel`;
- the start button hides for an empty party and shows for a filled one;
- the battle scene is reached through the start button;
- for a new step, the conversation page opens with `conversationState` set to `Before`;
- the `StoryMstModel` is for quest 1;
- the serif orders come back as 1, 2, 3;
- the background and character textures are loaded.